Print styles can be saved and loaded from the page layout dialog, but a style that is no longer wanted cannot be taken off the list. Once saved, it stays in the program's settings file and appears in the style selector of every later dialog. Users need the Remove button to delete the selected style after they confirm, so that it is gone from the selector at once and from later dialogs too. Removing the last selected style must leave the selector empty without an error.

Today each print style gets its own child node of the settings document. The node name is "PageLayoutStyle_" plus the style name run through XmlConvert.EncodeLocalName. The readable name is kept under a "Name" key, and each control's value sits under the control's name. DataList builds the selector by walking every child node whose name starts with that prefix. This works for saving and listing, but there is no single list of styles. Removing a style would mean finding and deleting the right encoded node, and the list's order follows the document, not any order we keep.

I want the layout to match the one the print dialog already uses for its own styles. All styles go under one node, pageLayoutStyles. A "styles" key holds the names joined with "|", and each control's value is keyed as the style name, a dot, and the control name. DataList then splits that key. A new DataListSave writes the selector's current items back, and DataSave calls it before writing the values. Removing a style then probably comes down to dropping the item from the selector, rewriting the list and clearing that style's keys. I still need to check the remove handler against this. DataNode goes away. An empty "styles" value must give an empty list, not one blank entry.

Once a style is removed or the list reloaded, nothing is selected. DataSelectorCBO_SelectedIndexChanged calls SelectedItem.ToString, which would fail when the selection is gone. So it needs to return early when DataID is below zero.

The test should pin down the whole flow. It saves a style and then a numbered copy with Save as new. A fresh dialog must list exactly those two, in that order, among names with the test prefix. Selecting each must load its values. The Remove button asks for confirmation, so the layout form has to be shown. A timer then looks through the visible open forms for a "Yes" button, ignoring "&", and clicks it. After removal the selector text should be empty. A new PageManager must list only the first style, which shows the removal was written to the settings file. Because the storage moves to one node, the test's cleanup should delete the pageLayoutStyles node rather than hunt for per-style nodes by their Name value.